When a table's backup file cannot be written, for example because a folder already sits at the target path, the database backup still reports success. Users then believe they have a complete backup when tables are missing. A failed table should make the backup report failure and say which table failed.

Right now each table is backed up inside a per-table try. The result of `text.CommitChanges()` is ignored, the catch swallows every exception silently, and `result.Successful` is set to true no matter what happened. A write failure on one table file therefore disappears completely. I want to keep the per-table loop, so one bad table does not stop the rest from being written. But a failed commit must become an error: I'll throw an `IOException` carrying the path, log it through `Logger.WriteLog`, and set `result.ErrorMessage` to a message naming the table and pointing to the logs. Success then becomes `ErrorMessage == null`. The exceptions coming back through the reflection `Invoke` are caught and reported the same way.

If several tables fail, only the last table's name survives in the message. That is acceptable because the log holds every failure. A test should place a directory where one table file (15-TBL_URUN) would go, click each backup button, and assert that the success message is not shown.